The rest reminder on the picture-select screen, on both the traditional and simplified sets, only responds to "quit". Tapping its cover picture does nothing and the panel stays up. Tapping the cover should open that picture's coloring game, the same as choosing it from the list.

In both PanelSelectColor and PanelSelectColorNew, the "xiuxi" delegate passed to PanelExit handles only "quit". The delegate clears IsShow first; that branch brings the top banner back, turns IsCanShowRest on again and destroys the panel. Any other result falls through, so the cover's "image"+NN result is ignored. I'll add an "image"-prefixed branch to both delegates. It unsubscribes onPanelRestShow from PanelRestShowCallBack so the callback doesn't outlive the scene. It sets Exchange.colorGameNum to the number with "image" stripped, colorGamePicPath to "colorGame/NN/", and isFromColorGame to that number parsed as an int. Then it loads colorGameChen or colorGame depending on Exchange.isChen. int.Parse assumes the suffix is purely numeric; the rest panel probably always sends that form, but I should confirm. I'll also update the comment in the New variant.

The test covers both sets. For buttonTrad, quit still removes PanelExit(Clone) and re-enables IsCanShowRest. With Random seeded to 3, tapping the cover loads colorGame with path "colorGame/15/" and isFromColorGame 15. For buttonSim, the same seed gives colorGameNum "15".